After a capture on a selection that uses all four channels, switching to a selection whose fourth channel is Null and capturing again still shows the earlier capture's fourth curve. The chart looks as if that channel had data. Each new capture should clear the previous curves so only the current channels show.

At the start of a capture the handler clears dataQueue1 through dataQueue4 and resets countContData. It never touches the chart series. A channel that gets data this time redraws its series from the new points. A channel set to Null gets none, so MyChart.Series for that channel keeps the points from the last capture. The fix is to clear Points on the first four series right where the queues are cleared. Clearing only the series whose channel is Null would need the selection logic at that spot. Clearing all four is simpler, and the live channels refill anyway.

The existing test already captures four channels and checks their peaks. I'll extend it: click btnTorque_Click, whose fourth channel is Null, then start a trigger. Wait until Series[0] has at least 1024 points so the new capture has clearly arrived, then assert Series[3] is empty.